In Form1, clicking Extract Selected Files from the right-click menu, and the toolbar button that opens an archive, does nothing at all. The same is true of many other buttons and menu items on the form. The event handlers exist, but nothing connects them to their controls. Every control should do what its handler describes.

In this part of Form1, ExtractSelectedFilesToolStripMenuItem_Click and ToolStripButton3_Click are plain private subs with no Handles clause. Their controls are declared WithEvents, as OpenFileDialog1 is here. Nothing appears to attach the subs with AddHandler, so the Click events probably fire into nothing. The other partial files of Form1 have the same gap across many handlers. Those files also gain the form's Load and FormClosed wiring for the history window. I add Handles ExtractSelectedFilesToolStripMenuItem.Click and Handles ToolStripButton3.Click. I don't add AddHandler calls in a constructor or in the designer, because Handles keeps each binding next to its sub. That matches how the rest of the partial class is being fixed, and it doesn't touch generated code.

I need to check that the names match the WithEvents fields exactly. I also need to check that no existing AddHandler already attaches these subs, since that would make each one run twice per click. A UI test should click each control once and confirm its handler runs exactly once. For the extract item with nothing selected, the test should see the "Nothing Selected, Cannot Extract!" message.